In kiosk mode, when the user leaves the settings menu on either main screen (MainForm or ReceiverMain), the kiosk start-up is set up again. If that set-up cannot be done, the user must be told once with the kiosk set-up error message. The failure must not pass silently or surface as an unhandled error.

With KioskMode on, choosing mnuItmSettings probably ends by making the start-up shortcut again. This seems to happen even when the AuthForm is cancelled. What the code does when the shortcut cannot be written still needs a look in both MainForm and ReceiverMain. It may swallow the failure, or it may let it reach the general error handler. I want both screens to report MainFrmKisokSetupErr through the normal message path and nothing through the error path. The two screens share this behaviour, so one test should loop over both.

To make the write fail without mocking, I delete the shortcut file and create a folder at that path. A shortcut then cannot be written there. The folder has to be removed in a finally block, so that an exception from the settings click leaves no clutter for later tests. The test cancels authentication and expects exactly one message per screen, clearing the message list between screens. It also expects Ui.Errors to stay empty at the end, which shows the failure was reported and not thrown.